The DC generator burns out as soon as any current flows through it, even a tiny one. That makes it useless in ordinary circuits. It should carry small currents normally and only burn out under a real overload. A test should cover this.

In the generator device, over_i has no initializer, so it defaults to 0. The burnout check fires when the absolute value of cells[0].i exceeds over_i, and the comment says outright that any nonzero current burns it. Burnout is latched: it fires once and drops the cell from the circuit until XiuFu adds it back. So a generator that drives anything at all destroys itself after the first solve. The simplest fix is to give over_i a sensible default of 2 A and update the comment to say it burns above that. I would rather do that than remove or reshape the burnout check, because the latching behaviour is intended. I should still check whether any setup path assigns over_i, since that would override the default.

The new test uses the existing SourceAcrossTwentyOhms helper with no internal resistance, T 1 and slider 60. That gives a speed of 2, so at most 2 V and 0.1 A through 20 Ω. After EngineLoop.Run(10), strMsg must not be "已烧坏". The current must sit between 0.001 and 0.1 A, which proves current actually flows and stays well under the 2 A threshold.